The shared helper class in IMS.BaseClass is hard to read because many local variables and parameters are misnamed. The text-cleaning helpers keep their result in a variable called stringFTPPath, although it has nothing to do with FTP. Integer widths and levels carry a "str" prefix, grid column objects are called strcol, and one parameter is named StrBiTempID. There are also redundant conversions and needless null-then-assign steps. Please clean up these names and small redundancies so the code says what it does, with no change in behaviour for any caller.

Right now the three text helpers, txtReplaceString, txtReplaceWithSpaceString and txtReplaceFindKey, each build their output in a local named stringFTPPath. The first one splits the input on whitespace, joins the non-empty pieces, trims, and then replaces a fixed set of full-width and quote characters. The other two start from s.Trim() and chain Replace calls. None of this involves an FTP path. The name is probably copied from some other routine, and anyone reading it will wonder whether a path is expected. I'll call it strResult everywhere. Where the code declares it as an empty string and assigns it on the next line, I'll fold that into one initialisation.

The same kind of mislabelling shows up elsewhere. The grid setup code names DataGridViewCheckBoxColumn and DataGridViewTextBoxColumn objects strcol, so they become col. In the C1 grid routine, strWidth is an int and becomes iWidth. In the BOM expansion routine, strLevel is an int passed to childRowView and stored in the 层次 column, so it becomes iLevel. In GetiNo, strGetNoSqlStr holds the scalar returned by RunProcExecScalarToStr, not SQL text, so strNo describes it better. UpdateBOMList takes StrBiTempID with an unusual capital and an unclear "Bi". strTempID matches its @TempID parameter.

I'm also removing a few redundant steps. In txtReplaceString, each strArr[i] is already a string, so the .ToString() before .Trim() does nothing. In DataGridViewSetVisible, check is already a bool, so Convert.ToBoolean(check) is an identity conversion and can go. In the two BOM tree methods, "DataSet ds = null; ds = BOMTreeFill();" becomes a single declaration. I'm deliberately not reworking the repeated Replace chains into a shared helper or a table-driven loop. That would be a behavioural refactor that needs its own review, and the goal here is readability without risk.

Edge cases to keep exact: Split(new char[0]) still splits on whitespace, and the != "" check still drops empty pieces. The order of replacements must stay the same. In txtReplaceFindKey, "/" becomes "%" before "\\" becomes "/", so a backslash ends up as "/" and not "%". Reordering would change search keys. The GetiNo branches, including the fallback to iNo = 1 with "01", must keep their flow. Only the variable name changes.

The main thing outside this file is the UpdateBOMList parameter rename. Positional callers are unaffected, but any caller using a named argument would stop compiling. I expect there are none, but I'll search the project before finishing. All the other renames are locals, so nothing else should break. The companion helper file gets similar cleanup: its DESCryptoServiceProvider local is called aes and becomes des, and System.Text.ASCIIEncoding.Unicode becomes Encoding.Unicode. That is the same property reached through a clearer name. Both files should compile with no new warnings.

For tests, I'd pin down the string helpers with fixed inputs and expected outputs taken from the current code. Examples are full-width comma and full stop, full-width parentheses and colon, curly quotes, embedded spaces, and a backslash. For txtReplaceFindKey, I'd check both the "/" and "\\" cases. A check that DataGridViewSetVisible still sends the same bit value for true and false, and that UpdateBOMList still updates rows matching the temp ID, would confirm the non-string edits are behaviour-neutral.